The Globals constructor loops over the JSON entries with loop and out-variable names (`current`, `num`) that say nothing about what they hold. Rename them so the parsing loop reads clearly, without changing how numeric and string values are sorted into their dictionaries.

Today the Globals constructor walks jsonValues and tries float.TryParse on each value with NumberStyles.Float and CultureInfo.InvariantCulture. A value that parses goes into numValues under its key, and anything else goes into strValues. The names `current` and `num` are vague. Other loaders in this namespace have the same habit (`current`, `t`, `mission2`), and I am cleaning those up alongside this one, so renaming here keeps the set consistent.

I am only renaming: `current` becomes `entry` and `num` becomes `number`. The TryParse call, its culture and style arguments, the branch, and the existing comment all stay as they are. No edge cases change. Keys cannot repeat because the source is a dictionary, so the Add calls behave the same. A test would load a mix of numeric and non-numeric values, including a decimal such as "1.5", and check that each lands in the right dictionary unchanged.